The order-processing user controls carry a fair amount of redundant code that makes them harder to read. Objects are created and then immediately overwritten. Locals are assigned only to be copied straight into e.Value. There are "? true : false" ternaries on expressions that are already boolean, and .ToString() calls on values that are already strings. I would like these spots cleaned up in both the orders control and the customer-list control so the intent is obvious at a glance. Behaviour must stay exactly the same: the same grid values, the same menu enabling, and the same receipt-number parsing.

Reading the order-loading method, I see CurrentClient assigned a fresh ECOMClient and then, on the next statement, reassigned from DB.ECOMClients with FirstOrDefault(). The first object is never used. The comment already warns that CurrentClient is null when no local client matches. The throwaway instance does nothing to prevent that, because FirstOrDefault overwrites it with null anyway. Dropping the allocation therefore changes nothing observable. The same pattern appears in the other control's LoadList, where CList is newed up and then replaced by WebOrders.GetCustList(). It also appears in that control's client lookup, so I'll tidy all three together.

In gvOrders_CustomUnboundColumnData, the view variable cast from sender is never read. Each unbound column (colInv, colImgPd, colDisp) stores the OrdersList flag into a local and then assigns that local to e.Value. Assigning the property directly is equivalent, since e.Value is object and the bool boxes the same way either way. I'll leave the colWarning branch as it is. The other control has a near-identical handler with the same dead view local and the same temporaries, so it gets the same treatment. Keeping the two handlers in step matters because they clearly mirror each other.

The popup-menu enabling code computes each Enabled flag as a boolean expression and then wraps it in "? true : false". The ternary is pure noise, so removing it yields the identical value. I considered going further: removing the "== true" and "== false" comparisons, or reading each cell value once into a local instead of calling GetRowCellValue repeatedly. Either would be a bigger rewrite of logic that encodes the workflow rules. Those rules are that payment can be edited only before invoicing, invoicing needs a paid order, dispatch needs paid and invoiced, and reprint needs all three. I'd rather keep each condition visibly intact so a reviewer can check it against the comment. The casts to bool stay. If a cell ever returns null the cast still throws, as it does now, and that is neither introduced nor addressed here.

In GetReceiptNumber, cTemp comes from string.Split, so cTemp[0] and cTemp[1] are already strings and .ToString() on them is redundant. Convert.ToInt32 on the string gives the same result. The comment notes that a missing comma makes cTemp[1] throw IndexOutOfRangeException. That behaviour is unchanged, because the indexing still happens in the same order. I'm not changing the contract there, just the noise.

Nothing else should need to change. These are all local edits with no signature or field changes, and the designer's unbound column FieldNames are untouched. I should still check that no code reads CurrentClient between the old allocation and the query. Nothing sits between those two statements, so that is safe.

For verification there is no logic to test beyond regression. I would check the following with an order per state:
- The grid still renders the Invoiced, IsPaid and Dispatched images correctly.
- The right-click menu enables the same items for unpaid, paid-not-invoiced, invoiced-not-dispatched and fully dispatched orders.
- A receipt number string with a comma still splits into the number and PoolField.
- Selecting an order whose client has no local match still yields a null CurrentClient, exactly as before.